The trigger-processing code in the parking project is cluttered. It is full of temporary locals that are used once, explicit generic arguments the compiler can infer, redundant casts, and copy variables named with the same spelling as their type. This makes the entry/exit flow harder to read and review. Clean it up without changing any behaviour.

In the exit branches that handle the main channel and the case where the auxiliary channel lets a car out directly, the code deep-copies outUserinfo with Util.DeepCopyHelper.DeepCopyWithXmlSerializer<OutUserinfo>. It stores the copy in a local named OutUserinfo, which is spelled exactly like the type and can confuse readers. That local is passed straight to ProcessOtherChannel and never used again. I'll pass the copy inline and drop the explicit type argument, since the compiler infers OutUserinfo from the argument.

The semantics must stay the same. ProcessOtherChannel still gets a fresh copy, so later changes in either path can't leak into the original. ProcessAuxiliaryOutData and the early return stay in the same order. I'm doing the same in sibling files: the same copy call elsewhere, the single-use view_camerabychannel and CameraResult locals, and casts that are probably redundant, such as the null list argument and the ParkingLotInfoID conversion. For the casts I still need to confirm the target types match and that no overload becomes ambiguous. No new tests are needed. Existing exit-flow tests should pass unchanged, and a build confirms that type inference picks the same method.